In LevelCharSpawner, the boolean that stops a one-shot spawner outside wave control from reporting "all died" more than once has the meaningless name `_tesss`. Anyone reading the wave logic cannot tell what it guards. It should get a name that states its purpose, and behaviour must stay exactly the same.

The field `_tesss` is cleared when the spawner is set up. It is set to true right after `NotifyAllDie(false)` fires, in two places. One is in the branch for spawners where `_data.JoinWaveControl` is false and `_data.RepeatAppear` is 0. The other is where spawning ends, with `_curSpawnIndex` reset and `_startSpawn` turned off. Both places check that the flag is false before they notify. So the flag really means "the all-die report has already been sent", which stops a duplicate notification that could hold up or double-advance wave progress. The current name hides that. I'm renaming it to `_reportedAllDie` so it says what it does.

This is a pure rename. Every read, write, condition and the reset stay the same, so I'm not reworking the two duplicated notify paths into a helper. The field is private, so other references are probably only in this class, but I'll search the class for any other use. A test would only need to confirm that a non-wave-control, non-repeating spawner still calls `NotifyAllDie` once per setup.